Refreshing the user list can fail or be cancelled, and today that escapes the refresh handler unhandled. A cancelled refresh should quietly leave the list as it was. A failed refresh should also keep the list and show the user a warning with the reason.

Right now the refresh method creates a fresh `_cancellationTokenSource` and awaits `InitializeAsync(null, token)`, then sets `FocusedRowHandle = 0`. Nothing catches around that await. Because this is an async method driven from the UI, an `OperationCanceledException` from a superseded refresh or any load error propagates out, probably to an unobserved or crashing path. I wrap the call and the focus reset together, so focus only moves to row 0 when loading actually succeeds.

I treat cancellation separately and silently. It is expected whenever a newer refresh cancels the old token, and it should not prompt the user. Any other exception goes to `MessageBoxService` as a warning with `ex.Message`. I guard that with `_isDisposed` because the view model may be torn down by the time the load fails, and the null-conditional covers a missing service. A test should cover three cases. First, cancellation shows no message and leaves `FocusedRowHandle` unchanged. Second, a thrown error shows one warning. Third, after disposal no message appears.